The workflow admin page misbehaves on Save and Submit. Submit still uploads the workflow when validation fails, even though Save has already shown an alert and written nothing. Every submit ends on the home page, so a failed upload looks the same as a successful one and its error is never seen. Tasks under a lifecycle that is skipped for having no name are still saved, pointing at a lifecycle that does not exist. Invalid input should upload nothing, only a successful upload should go home, and no orphan tasks should be stored.

WorkFlow_Submit calls WorkFlow_Save and then goes straight on to open a connection and run the upload procedure. Save shows an alert and writes nothing when validation fails, but Submit does not check this. So a failed validation still uploads whatever the streams hold. The redirect to Home.aspx sits in the finally block, so it runs after a failure too. Because it is the plain Response.Redirect, it also ends the request with a ThreadAbortException. Whatever the catch block did to report the error gets cut short by the trip home.

My fix is to return from Submit when Page.IsValid is false right after Save. I still need to confirm that Save triggers validation, so that IsValid can be read there without throwing. I am moving the redirect into the try block, right after spmSubmit.ExecuteNonQuery and spmSubmit.Dispose, so that only a successful upload reaches it. I am passing false so the request is not ended. That way no ThreadAbortException lands in the catch, and the finally block still closes objConn. This matches the redirects with false in the organization and application data entry pages. Keeping the redirect in finally behind a success flag would also work, but putting it on the success path is simpler.

In the save loop, a task row is built whenever strTSName is non-empty. It gets strLCID, the new GUID of its lifecycle, even when that lifecycle was itself skipped because strLCName was empty. The existing comment even says so. The result is tasks linked to a lifecycle that is never written. I am adding the lifecycle-name check to the task condition so these tasks are dropped along with their lifecycle. A task with a name under an unnamed lifecycle is therefore silently discarded, which I think is the right outcome for a lifecycle the user left blank. While here, I am also wrapping the data-load connection in a using block, so it is disposed even if Fill throws.

A test should cover four things. Submit with invalid input should upload nothing and stay on the page with the alert. A successful Submit should redirect to Home.aspx. A failing upload should not redirect and should go through the error handling instead. A lifecycle with a blank name but a named task should save neither row.